The COM wrapper call sites for DataObject arrays and attribute values no longer agree with the parameter modifiers that ComUtils.returnPureAsRequestedCOMInterface and the IPMS interop interfaces now expect, so the wrapper layer fails to build. Every call site needs to match its callee so the layer compiles and interface pointers still reach COM callers correctly.

In this file, the array getter loops over AttributeValueArray, up to the smaller of nrOfElements and the array length. For each element it asks ComUtils.returnPureAsRequestedCOMInterface for the interface named by riid and stores the pointer in pIDataObjects. The single-value getter does the same for AttributeValue into ppIDataObject. Both pass the result pointer with out. The helper's result parameter becomes ref, so both call sites have to pass it by ref. Elsewhere riid moves to by-value, and getters on the interop side move from ref to out.

In the loop this is simple, because pIDataObject is already set to IntPtr.Zero before the call. In the single-value getter, ppIDataObject is probably the method's own out parameter. Passing it by ref means it must already hold a value. I still need to check that it is set, probably to IntPtr.Zero, earlier in that method. The other wrapper files need the same change. A test should check that a valid attribute value comes back as a non-zero pointer for the requested riid. It should also check that a value that does not support the interface leaves the pointer at zero and the error is handled.